The error-logging helpers sit in a class whose members all have to be marked Shared, and callers have to write Logger.ErrorMessage and so on every time. Nothing in it keeps state or is ever instantiated. It should become a plain module, so the helpers can be called unqualified where convenient and the code reads like the project's other VB helpers. Logging behaviour must stay exactly the same.

Right now Logger is a Public Class made up only of Public Shared members: ErrorMessage, ErrorWithoutMessage, EcritFunctionName and GetExceptionInfo. ErrorMessage and ErrorWithoutMessage write to the log through GestionApplication.EcritLog and send it with EnvoieLog, and ErrorMessage shows a MsgBox first. There are no fields and no constructor logic, so nothing calls for a class. A module is the VB idiom for this. Its members are implicitly shared, so the Shared modifiers go away, and the type can't be instantiated. I am not touching the bodies. The MsgBox still blocks before logging, and GetExceptionInfo still formats the HRESULT from Marshal.GetHRForException.

Existing calls like Logger.ErrorMessage(ex, MethodBase.GetCurrentMethod()) keep compiling, because module members can still be qualified. New calls can also drop the prefix. One risk is that unqualified names like ErrorMessage could clash with a same-named member elsewhere, so that needs a look. Any place that inherits from Logger or creates one with New would break, and I probably won't find any, but I should search. This goes together with other renames, such as Input becoming InputWindow, and a small Application type that exposes Info. A test should check that qualified and unqualified calls write the same log entries.